When some employees are opted out on the opt-out screen, the summary message overcounts leavers. Every editable employee is counted as having ceased membership, including ones the user selected but did not change. The leaver count should cover only employees whose status actually changed.

Today the save path collects every editable employee into isEditableEmployees, changed or not. Only those with HasChanged and CanLeave go on to employeesToChange. After the opt-out result comes back, optedOutEmployees counts validation entries whose description parses to AutoEnrolmentStatus.Opt_Out. eligibleEmployees is then isEditableEmployees.Count minus that count. So an employee who is editable but untouched is reported as having ceased membership. The existing comment even says "unchanged employees included". The fix is to subtract from employeesToChange.Count, the set actually sent to the service. I am keeping the editable list itself and only rewording its comment, since the count no longer derives from it. I also need to update the example comment so it matches the new arithmetic.

The test should pin exactly this case. Ann opts out while Bob is marked IsEditable but left unchanged. The message must report 1 opted out and 0 ceased membership, and the save must succeed.